In calendar details, choosing a category that has its own module page and loading that page does not work when the site runs on a non-standard port. The user should land on the category's module page at the same site address, with what they already typed (such as the subject) still filled in. Saving afterwards should store the chosen category on the entry.

GetAbsPath in CtcComms builds an absolute address when IncProtocolPortNumMachineAddr is set, from the scheme and host. If the scheme is https and the port is not 443, it appends ":443". If the scheme is http and the port is not 80, it appends ":80". So in exactly the cases where a port is needed, it writes the default port instead of the real one, and the address points at the wrong place. The category module redirect from calendar details probably builds its target through this helper, so it breaks on any server bound to another port, including the test host. The smallest fix keeps the existing conditions and appends the actual .Url.Port. Default ports stay omitted as before. I could switch to the authority string or drop the branches, but that would change more output than needed. Other callers of GetAbsPath get the same correction, and they still need a look.

The test should pin the full round trip. It inserts a uniquely named category whose RelativeURL is CalendarDetails.aspx and fills in subject, category and times. It then posts back with the LoadCatMod event and asserts three things: the subject value comes back in the form, the final URL starts with the base URL plus CalendarDetails.aspx?Date=, and the URL carries a TCID parameter. Finally it saves and checks that tblCtcContact stores the category id for that subject.